The SysState enum only covers the main platform areas and contract-flow screens. The tendering/bidding features (closing, checking, signing, bid documents, opening, evaluation, drawings, uploads and others) cannot be told apart when called from the engineering management platform. They need their own states so the platform can route to them and record the call stack correctly.

Today SysState lists the project overview, contract management, inventory, material and tender-agent states plus a series of contract-flow states ending at PIFGCHTLC. The call-stack record just below uses these states to distinguish where the platform currently is. Any tendering-related screen therefore has no state of its own and probably gets lumped under an existing one such as ZTBDL. I am appending the new members after PIFGCHTLC instead of inserting them between existing ones. That keeps the underlying integer values of the current members unchanged, which matters if anything casts, persists or compares them numerically. I also add a Normal member to mark a plain, non-special state rather than reusing XMGK for that.

Other places still need a look. Switch statements over SysState, and the code that pushes and pops states on the call stack, probably need cases for the new members. Otherwise they fall into defaults. A test should check that the existing members keep their integer values. It should also check that each new tendering screen records and restores its own state.